The embedded log4net configuration stream that is opened during startup is never closed, so its handle stays open for the life of the process. Configuring logging should release that stream once log4net has read it, and logging should otherwise behave exactly as it does now.

At startup the code calls GetManifestResourceStream on the executing assembly for "jaltaRen.CallRecording.BrariTo.Log4Net.config" and hands the result to XmlConfigurator.Configure. It keeps the Stream in a local variable and never disposes it. Configure reads the whole configuration up front, so the stream serves no purpose after that call. Leaving it open only leaks a disposable object until finalization.

The smallest fix is to wrap the stream in a using block around the Configure call. It is disposed even if Configure throws, and the rest of startup, meaning the CallManager, RecorderConnection and Annotator construction, stays exactly as it is. One edge case is a missing or renamed resource. GetManifestResourceStream then returns null, and a using block on null does nothing, so that path is no worse than today. A test should confirm that logging still configures from the embedded file and that the stream is disposed afterward.